On the service plan list, choosing "返修中" in the status filter does not list the orders under repair. The selected status code is used as a search keyword, so it shows orders whose text happens to contain that number and can miss real repair orders. Choosing a status should list exactly the orders with that status, and a keyword search should not keep a stale status.

The status combo handler resets the page to 1 and clears the keyword box, maps the index to a code string, and calls Query(s, status, pay). The code lands in the keyword slot, while the status field keeps whatever it held before. So picking 返修中 becomes a text search for the code's digits. The keyword field also keeps its old value even though the box is cleared. My fix is to parse the code into status, with an empty code meaning RepairStatus.None, clear keyword, and query with the real keyword. The search button clears the combo but leaves the old status in place, so it needs to reset status to None as well.

The existing delete test in the plans form is the natural place to pin this down. I add one order with Status = Repair, and a decoy with status 已提交 whose Name contains the number (int)RepairStatus.Repair. That decoy is exactly what the old keyword path would match. After the delete check, I set status_comboBoxEdit.SelectedIndex to 2, which is probably the 返修中 entry. Then I read gridControl1's DataSource as a list and assert that the repair order is in it and that every listed order has Status Repair, so the decoy must be absent.